The presence list misbehaves in a few places. When a peer is removed, its id is dropped from the record of custom ids by plain text matching, so removing "12" also damages a longer id such as "112". Peers can then be re-added twice or refused. The toolbar action captions, such as Pickup, Deflect, Consult and Make call, along with the forward and DND labels, should be translated through the application's translation routine. Refreshing the action buttons for the selected peer should use the list's own device. The whole control should build and behave consistently again.

Today the removal loop strips a peer from m_CustomIds with Replace(m_CustomIds, oPeer.Id & ",", ""). Entries are stored as "id," and only the trailing comma marks a boundary. Removing "12" from "112,12," therefore matches inside "112," as well and leaves "1", which corrupts the record. The add path elsewhere now checks membership with commas on both sides, "," & m_CustomIds against "," & sId & ",". Removal has to follow the same rule or the two halves will disagree.

I want the smallest fix that keeps the "id," storage format, because the add path and any other reader expect it. I'll prefix a comma to the whole string and replace "," & id & "," with a single ",", which keeps the separator for the next entry. Then I'll drop the first character with Mid(..., 2). Splitting into an array and rejoining would also work, but it is heavier and would not obviously keep the exact format. On edge cases: if the id is first, the synthetic leading comma makes it match. An empty m_CustomIds becomes "," and then "". An id that is not present leaves the string unchanged after the prefix is stripped. Replace skips a whole-entry occurrence that directly follows another, since the two share a comma, which is harmless because the add path refuses duplicates.

The other problems are about binding. The bare Translate calls in the forward and DND label code and in RedrawActions probably do not bind to the intended translation routine now. Other parts of this control and sibling files qualify the call as FenviLor.Translate, so I'll qualify these calls the same way and keep the arguments as they are. The RedrawActions call in the selection handler casts m_Device to IDevice to read State. The list's device field here is probably m_DeviceT, so I'll use that with the same null guard. I still need to check that m_DeviceT is declared in the other partial file and actually implements UCClient.Interfaces.IDevice.

I'm also correcting the comment on the first-party connection check. The old text said the button stays disabled "until re-enabled elsewhere". The new text will say it stays disabled until the list is initialised again (InitVars). I should check that InitVars really re-enables it before I commit to that wording.

A test should cover removal with ids that contain one another: "112,12," minus 12 should leave "112,", and minus 112 should leave "12,". It should also cover removing the only entry, which should leave an empty string. After a removal, adding the removed id again should be accepted, and adding a remaining id should still be refused. Last, selecting a peer with a device set should refresh the action captions and tags according to the peer's and the device's ringing, held or offhook state.